When two slow-time effects overlap, normal speed comes back too early. The first effect ends and resets the game to full speed even though a newer slow-time is still running. Time should stay slowed until the most recently started slow-time ends.

Today InvEffectSlowTime starts a SlowTime coroutine on the HealthBase. When it finishes, StopEffect clears _stopEffect, sets Time.timeScale to 1.0f without checking anything, and calls ActivateComplete. Time.timeScale is global. So if a second slow-time item is used while the first is still active, the first one's StopEffect restores full speed and cuts the second one short. The fix is to track which instance started most recently: a static _latest set in the constructor. StopEffect then restores the time scale only when the finishing instance is still _latest. ActivateComplete still runs either way.

A reference count would also work, but "the newest wins" matches how each new effect probably sets the scale again anyway, and it is simpler. One edge case: if the newest effect is stopped early while an older one is still going, time goes back to normal and the older one does not slow it again. I accept that. A test should overlap two effects and check that the scale stays slowed after the first one ends, then returns to 1.0f after the second.